Several methods in this data-table code are hard to follow because their local variables are badly named or pointless. Position-style names such as `pos1` and `pos2` hold a parsed row key, a row index or a column index. A list named `titles` actually holds stored change records. There are throwaway copies such as `text1`, and one method assigns `text` twice before returning it. I want these methods to read clearly enough that a maintainer can see what each value is, with no change in what any method returns.

The code does its job, but the names hide what it does. In the block that builds the key-to-row index, each row is reduced to its key column, parsed with `GENERIC.INTEGER.strTOint`, and stored in `text_keyTOrow` as a row index. The parsed value is called `pos1`, even though it is a key. The lookup that takes a key and a title reads `text_keyTOrow[key]` and `text_titleTOcolumn[title]` into `pos1` and `pos2`, which are a row and a column. The column-extraction method calls the looked-up column `pos1` as well. So the same name means a key in one place and a column in another. In the method that filters stored change records by key, the dictionary keys are held in `titles`, yet each entry is a full record: a separator character followed by key and value.

I am renaming these to match what they hold. The parsed key becomes `key`. The lookup indices become `row` and `column`, and so does the `TryGetValue` output. The record list becomes `dickeys`. `text1` is only an alias of `text` that is read once, so I pass `text` straight to `FUNCTION.textINtext`. In the method that joins `arr_text` with `setgobj.ROWKUGIRI`, `text` is set to `err` and then overwritten at once. I drop the variable and return the join directly. I keep a short comment saying that `err` is never returned, so the next reader does not assume it is. Whether `err` ought to be returned is a behavioural question, and it does not belong in a rename.

I could also pull the repeated row and column slicing into a helper, or rework how the indexes are built. That is more than I want here. Every expression stays the same apart from the identifier it reads or writes, so anyone checking the work only has to confirm that each rename is consistent. The conditions stay exactly as they are: the `Int32.MinValue` sentinel, the `ContainsKey` check that keeps only the first row for each key, and the `setgobj.STARTROW <= i` bound.

The rename to `key` carries a real risk. C# rejects a local that has the same name as a parameter or an enclosing local. I need to check that nothing called `key` is already in scope in the index-building method; the compiler will catch it if there is. I need the same check for `row`, `column` and `dickeys` in their methods. In the record-filter loop, every use of the old list has to move to `dickeys`, including the second `Substring(1)` inside the match branch, or the method will not compile. The existing comment there about `IndexOf` returning -1 for keys not written by `add` stays accurate as it is.

I do not expect changes elsewhere to be forced by this, since these are all locals. Related files are probably getting the same kind of naming cleanup, such as `hochange` becoming `titleTOvalue`. Those are separate edits, though, and do not depend on this one.

Tests should pin the behaviour the renames must preserve. A lookup by key and title should return the same converted cell as before. When two rows share a key, the first one wins. Rows before `STARTROW` are never indexed. Asking for an unknown title in the column method returns an empty dictionary. The join method returns the rows joined with `ROWKUGIRI` and never returns the `err` argument. The record filter returns only the values of records whose key matches.